Two behaviours have no automated checks. The first is merging volumes from another copy of the network. Volumes should arrive at intersections that match. Where an intersection's geometry differs, the merge should report failure, name that intersection as having different geometry, and leave the target's layout untouched. The second is the HCM 7th edition two-way-stop pedestrian crossing analysis. Its crosswalk length, critical headway, probability of delayed crossing and average pedestrian delay should follow the published gap model, and motorist yielding should lower the delay. Without tests, regressions in either area would go unnoticed.

Both behaviours already exist in the core network code. Merging is reached through `MergeNet` on a `CoreNetwork`, which takes a set of `sMergeOptionsEnum` flags and returns a result carrying `Success` and a list of `MergeMessages`. The pedestrian gap model is reached through `PerformHCM7th_TWSC_PedestrianAnalysis` on an approach, which fills fields on `approachScenario`. I want tests that pin each of them to concrete numbers and outcomes. Both will build on the existing `TwoSignals` fixture.

For the merge, I will make the source by duplicating the target, so every intersection starts identical. In the source I change the through volume on node 1, approach 4, to 900 and remove approach 7 from node 2. I merge with only `moVolume` set. The test must show three things. The 900 reaches the target at node 1. The result is unsuccessful and contains a `GeometriesDiffer` message for intersection 2. Node 2 in the target still has its approach 8, which shows the merge did not reshape the target's geometry there. I am deliberately not asserting what happens to volumes at node 2, since that is not the point here.

For the pedestrian test, I use node 2, approach 4, and set the through volume to 600. I set peak hour factor and growth factor to 100 so the demand is exactly 600 veh/h. The crosswalk is six 12 ft lanes, so `GetHCM7thTWSCMainCrossWalkLength` should return 72. The critical headway is 72/3.5 + 3. Rather than hardcoding results, I compute the expected values inline from the formulas. The probability of a delayed crossing is one minus the product over the two through lanes of exp(−tc·v/2). The average delay is that probability times the delay for an adequate gap, (e^{v·tc} − v·tc − 1)/v, with v in vehicles per second.

Tolerances matter here. I check probability to three decimals but delay only to one, because the exponential makes delay sensitive to rounding in the stored headway. For the yielding case I call `SetHCM7thTWSCMainYieldRate(100)` and rerun the analysis. Full yielding should cut the delay to less than half the non-yielding figure. I assert only that inequality, not an exact value, since the multi-lane yielding formula is more involved.